In the new-transfer pane, the send handler keeps the sender's name, company, project and message in locals called a, b, c and d. Those names say nothing, so it is hard to tell which value goes into the recents list, which one gets a default, and which one goes to the transfer. Matching the arguments to the transfer-creation call by position is where a swap could slip in unnoticed. The locals should carry descriptive names so the send path reads plainly. This is a readability cleanup only, and behaviour must stay exactly the same.

In Send, the values come from the name, company, project and details boxes, and each is trimmed. The message (d) is then capped at MessageLimit. The name, company and project values are recorded in Recents as typed. After that, blanks get defaults: the name falls back to the account name and then to Environment.UserName, the company to ProfileCompany, and the project to DefaultProject. Finally all four go positionally into model.Sender.Create along with the account email, the recipients and a copy of the file list. With single letters, the only way to check that Create gets name, company, email, project and message in the right order is to trace each letter back to its text box.

I'm renaming them to yourName, yourCompany, projectName and message. yourName matches the name the sync share dialog is getting in this same cleanup, where theirName turns into yourName. I'm keeping the text-box fields and the Recents.Field values as they are and changing only the locals, so the UI wiring stays the same. I'm not introducing a small record or a named-argument call either. That would widen the change past a rename, and Create's signature probably has other callers that would need a look. The loop variable e over the recipients stays as it is, since its scope is a few lines and its meaning is obvious.

The edge cases are all about order, and the rename leaves them alone. The trim still happens before the cap, so blanks don't count toward the limit. Recents still gets the typed values before the defaults fill in, so a default is never saved as if the user had typed it. No test should change. Any existing test of Send should still show the same recents entries, the same defaults for blank fields, and the same argument order into Create.